The index attributes on table classes name primary keys with a "PK_" prefix, but their flags only mark them as unique, clustered or keyed. Because of this, schema tooling cannot tell a table's primary key apart from an ordinary unique index. Every PK_ index, including the one on InvItemAttributeTemplate, should be declared as the primary key.

On InvItemAttributeTemplate, the attribute for PK_invItemAttributeTemplate currently carries only DbIndexFlags.Unique on Id. Nothing in the metadata says this is the primary key rather than just another unique index. The same gap exists across the table classes: corString, sdaScan, the hlp and lic tables, geoAddressML and others. Their PK_ indexes use various mixes of Unique, Clustered, Key or Enabled, and none of them marks the key as primary. Guessing the role from the "PK_" name prefix would be fragile. DbIndexFlags.PrimaryKey is the explicit signal, so I OR it into every PK_ declaration.

I leave the other flags as they are. This one stays non-clustered, and the Key and Enabled combinations elsewhere are kept unchanged. The IX_ and FIX_ indexes stay untouched. I still need to check how the schema generator treats PrimaryKey together with Unique, and whether existing databases need a migration. A test should confirm that each table reports exactly one primary-key index and that it covers the expected columns, including the composite Id plus LCID keys.